When a call ends, the call duration display keeps showing the last value instead of clearing, because stopping the duration timer raises no change notification. Disposing the duration manager also leaves its timer alive. Ending a call should refresh the display right away, and teardown should release the timer.

StopDurationTimer stops _durationTimer and sets DurationSec to -1, but it never raises a change notification. Any binding on Duration keeps the stale elapsed time until some other property change happens to refresh it. The fix is to raise the "Duration" notification right after the reset. That matches how the rest of the class probably reports Duration changes, and I should check that it goes through RaisePropertyChanged. I don't want to add a notification in the DurationSec setter instead. Other paths may set it on every tick and already raise their own notifications, so that would risk double raises.

Dispose only unhooks durationTimer_Elapsed and leaves the timer running and undisposed. Disposing it after detaching the handler stops it and frees it. The owning call object's Dispose already calls DurationManager.Dispose, so nothing else needs to change here. A test should stop the timer and assert that a PropertyChanged for "Duration" fires after DurationSec becomes -1. It should also confirm that no Elapsed ticks arrive after Dispose.